Several view models in the borrow-payment flow expose properties such as Animation, PaymentType, Title, ClosePageCommand, DialPhoneCommand and BackPageCommand that can only be set. Nothing outside the class can read them, so XAML bindings and other callers cannot read the values or commands. These properties should be readable as well as writable. A bound view should then show the title and animation and run the commands, and setting them should keep working as it does now.

In this view model, Animation, PaymentType and Title each have only a setter. The setter assigns the backing field (_animation, _paymentType, _title) and then does whatever follows, probably raising a change notification. ClosePageCommand, DialPhoneCommand and BackPageCommand are expression-bodied setters into closePageCommand, dialPhoneCommand and backPageCommand. With no getter, a binding engine has nothing to read. A OneWay binding to Title or a Command binding to ClosePageCommand probably fails without an error, so the page never shows the value and the button does nothing. The fix is a plain getter that returns the existing backing field. I am not adding new fields and I am not changing the setters, so any notification or side effect they already perform stays as it is. I also don't want to delete these properties and bind to fields, because bindings need public properties.

The same gap appears across many view models and one renderer, so I am fixing them in the same way. A few write-only properties elsewhere, such as PaymentHasError, IsValidPayment and MessageCardType, still need a look to decide whether they should become readable too. Some doc comments describe these properties as "Sets …" or "Write-only". Those comments become inaccurate and are worth updating. A test should construct the view model, assign each property, and assert that reading it returns the same instance or value. It should also pin down that the commands are non-null when read after initialization.